Getting the neighbour direction between two tiles can be written two ways today: a member on the grid position struct, and a static helper on the direction utilities, with the member simply forwarding to the helper. I'd like one definition. Call sites should keep reading naturally as `a.Between(b)`.

Right now `GridPos` has a `Between(GridPos to)` member, and all it does is call `DirectionExtensions.Between(this, to)`. That static helper is where the real logic lives: it subtracts the positions and maps an edge offset to a `Direction`, or returns null when the tiles are not neighbours. Having two entry points means the position struct depends on the direction helpers for a single pass-through method. I plan to make the helper's first parameter `this GridPos from`, which turns it into an extension method, and then delete the member. Instance-style calls like `tile.Between(other)` still compile because they now resolve to the extension.

The one thing that could break is call sites that lack a `using CircuitTycoon.Sim`. Those call sites were able to reach the member, but they cannot see the extension without that using. That probably only matters outside the Sim namespace, so I need to compile the Game and Tests projects to check. Behaviour does not change. Still, a quick test should pin it down: `Between` should return North for a (0,1) offset, and null for a tile that is not adjacent.